The enemy that freezes while a player looks at it no longer fits the game's current types. It reads health, player and movement members that have since changed: a dead flag, the multiplayer player singleton, eye transforms, team lists, a shared raycast buffer and layer-mask helpers. It needs to work against the health container's depletion state, the gameplay player and the movement provider's navigator again. There is also a plain bug: when clients are told to start hiding, they play the stop-hiding animation. The enemy should freeze and release reliably when watched, and be released for good once its health is depleted.

Right now the owner's Update releases the enemy and disables itself when `healthContainer` is null or `isDead`. Otherwise it checks whether the local player is looking at the enemy and sends start or stop RPCs to clients. `IsBeingLookedAt` gets the player from `MultiplayerPlayer.localMultiplayerPlayer`. During a match it returns false for a player who is on no team. It then checks the vision angle from `eyesTransform` and casts into `GlobalRaycastArray.raycastArray` using `GlobalLayerMasks.enemyVisionLayerMask`. The RPCs toggle `movementProvider.isEnabled`. `StartHidingOnClientsRpc` calls `StopHidingAnimation`, which is a copy-paste slip.

The health container now reports a `depletionState`, so "dead" means `HealthDepletionState.Depleted`. The movement provider exposes `SetNavigatorActive` in place of a bool field. The related files move the same way. The chest subscribes to `OnHealthChanged` and `OnHealthDepleted`, the targeter uses `GameplayPlayer` and `SpellTarget`, and the hitbox damages through `HealthContainer`. So this script has to follow the same types and not keep its own adapters.

The local player check is the main design choice. There is no multiplayer singleton to lean on, so I'll search the `GameplayPlayer` objects with `FindObjectsOfType` and take the one with `IsLocalPlayer`. That is a scene scan every owner frame. It is acceptable for now but worth caching later. Without eye transforms, I'll use the player's root `transform` for both the angle test and the ray origin. That probably starts the ray lower than the eyes did, so low cover may block sight differently. The team/spectator filter depends on `MatchManager` and team lists, which I'm not porting. It drops out, and a spectator with a `GameplayPlayer` marked local would count as watching. I still need to check whether that case can occur. For the raycast I'll keep a private static 16-slot `RaycastHit` array and use `Layers.DefaultMask`. Hits past the sixteenth are lost. Enemy colliders must sit on layers that mask covers, or the enemy will never register as seen. Hits from `RaycastNonAlloc` aren't sorted, but the loop only asks whether any hit is this enemy or a child, so order doesn't matter.

For the animation bug, I'll give the start RPC its own start-hiding hook. It stays empty until there is a hide animation to trigger. Even so, the start path stops playing the stop animation. Both RPCs switch the navigator off and on through `SetNavigatorActive`. The `Il2CppAssemblies` import is needed for the `Layers` helper. I still need to confirm `FirstOrDefault` resolves through the file's existing Linq import.

Tests should cover these behaviours. Depleted or missing health sends one stop RPC, re-enables the navigator and disables the component. The start RPC disables the navigator and does not run the stop animation. With no local `GameplayPlayer`, the look check returns false. A ray that hits a child collider of the enemy counts as looking at it. An enemy outside the vision angle or beyond `playerVisionRange` does not.